In the Collection parsing code, a local variable named `levels` hides the class's `levels` field. This makes the loop that copies level definitions hard to read and easy to break. The goal is clearer naming and slightly tidier JSON reading code with identical behavior.

Right now the method reads the "levels" object from the incoming JSON into a local named `levels`. The loop then writes into `this.levels[i]` while calling `levels.hasKey` and `levels.getString`. It works only because of the explicit `this.`, and anyone dropping that prefix or skimming the code could confuse the JSON node with the field. I'll rename the local to `levels_json` so the source and destination are obviously different. I'm choosing a rename over restructuring the loop because the loop's semantics stay exactly as they are: it iterates from `firstLevel` through `lastLevel` inclusive and fills only the indices whose string key is present.

While I'm here, the `pieces` temporary is used once, so I'll pass `obj.getArray("pieces")` straight to `readPieces`. The JSON helpers get the same treatment: clearer names such as `result`, and single-use temporaries inlined. A test should confirm that parsing a known collection still populates the same level slots and pieces.